The mission scenes are missing several pieces that the game's scenes expect. There is no sun in the sky, and no dust cloud that appears only when the player is near it. The warp spawn points carry no editor guide marker, and in play that marker should stay hidden. The test04 station has no tracking shot for its third cinematic camera. Mission scenes also never set their own ambient light before brightness adjusts it. The menu scene does set it. Each mission should have its sky sun facing the sky camera and its near-only dust. The spawn guides should be hidden, and test04's third cine camera should ride a dolly that circles the station and looks at it.

Right now the mission builder only adds a `brightness` object, and it never sets `RenderSettings.ambientLight`. The menu builder sets ambient to 0.2 grey first, and its comment says the load restores that value and brightness then adjusts it. So mission scenes have no baseline of their own. The builders should share one `Brightness()` helper that sets the ambient and adds the component. That is better than copying the two lines into the mission builder. The sky camera is created inline and thrown away, so nothing can point at it. I'll keep it in a local so a `billboard_sky` on a new "sun" object, high and far ahead, can face it. I'll also add a "dustcloud" renderer with `dustview` at z = 80, which should stay hidden until the player is close.

The warp spawn points only get a trigger sphere. I'll give each one a renderer plus `editor_guide`, so the spot is visible while editing and probably switched off in play. For test04 I want the third cine camera (`cineCams[2]`) to orbit the station. I'll put a pivot at the station's position with `rotate_new` at rotspeed 10. Under it goes a "dolly" child, offset up 10 and back 40, and `camlook` moves the camera to the dolly and aims it at the station. This relies on `Obj` giving a parented child a zero local position before the offset is applied. That fix belongs in the shared helper file, so children don't inherit stray world coordinates.

A test should load tut00 and check four things. The "enemy_spawnwarp1" renderer is off. The sun faces the sky camera almost exactly backwards. The dust cloud is hidden at z = 80 and shows after one step once moved to z = 30. It should then load test04 and run a few seconds. The cinecam3 camera should sit on the dolly, within a small tolerance, and face the mission's station.